The allowance-usage removal method decides whether to delete based on SQLCode, but it reads that code only after the cursor has been closed. By then SQLCode reflects the Close, not the Fetch, so the delete can run even when no row was fetched. The decision should depend on the fetch result, so a usage time is removed only when a row was actually found.

Right now the method fetches the next datetime from allowance_cursor into le_date, closes the cursor, and then checks the application's sqlca.SQLCode against zero to decide whether to go into the delete branch. The Close is itself a SQL operation and overwrites SQLCode. A successful Close probably leaves it at zero, so a fetch that returned 100 (no more rows) or a negative error code is masked. The method then goes ahead with the delete using whatever is in le_date. That is the bug: the branch is keyed to the wrong statement's status.

The smallest correct fix is to capture SQLCode into a local PBLong right after the fetch, before the Close, and test that value instead of the live sqlca field. I considered moving the Close after the delete, but that would keep the cursor open across the AutoCommit-off section and the Commit or Rollback, which needlessly changes transaction behaviour. Saving the code keeps everything else in its current order: the Close still happens unconditionally, and any non-zero fetch still returns an empty string with no error text. I also update the comment so it no longer claims SQLCode is read after the close. A test should cover three cases: an empty result set must not delete anything, a fetch error must not delete anything, and a single matching row must still delete exactly one usage time.